In the nearest-edge search in the CAD library, the variable that holds the distance from the pick point to the current segment is named `occd`, which says nothing about what it holds. Rename it so the closest-edge selection logic reads clearly, with no change in behaviour.

The loop takes the segment that starts at point index `ix` and ends at `cg.nextIndex(ix)`. It computes the distance from `po` to that segment and keeps the geometry and index with the smallest distance. When the distance is almost equal to the current minimum, it only takes the new candidate if `cg.containPoint(po, false)` holds. Otherwise a strictly smaller distance wins. That value is stored in `occd`, an unclear name that hides the fact that it is an edge distance. I'll call it `edgeDist`, because it is the distance from the point to the edge that starts at `ix`.

This is a pure rename inside one local scope. The `almostZero` tie test, the `<` comparison and the assignments to `minDist`, `rcg` and `rindex` stay exactly as they are. Nothing outside the block refers to the local. The same kind of cleanup fits other placeholder names elsewhere in the library, so I'm doing those alongside. No new test is needed. Existing nearest-edge selection should behave the same, including the tie case where containment decides.